The frame-detection code in this settings view is hard to follow because its key variables are called `temp`, `temp1` and `temp2`. A reader cannot tell that one holds the ASCII bytes of the number typed from the indicator, and the other two hold the positions of the earlier and later matches of that number in the captured serial data. Anyone checking or fixing the start-character and word-count logic has to work this out first. The variables should have names that say what they hold, with the comments matching, and the detection behaviour should stay exactly the same.

When a search starts, the field `temp` is cleared and filled with the ASCII bytes of `TxtIndicator.Text`. Once `receivedBytes` has data, the code slides over the buffer looking for that byte pattern. On each match it shifts the previous position into `temp1` and puts the new one in `temp2`. When `temp1` is greater than zero, it walks backward from `temp2 - 1` down to `temp1 + temp.Count`, looking for a non-digit byte that occurs only once between the two matches. That byte's hex value goes into `LblStartWord`, and `temp2 + temp.Count - j` goes into `LblWordCount`.

The logic is fine to read once the meanings are known. The problem is only the names. `temp` is a class field that lives across the whole search, so it is not temporary at all. `temp1` and `temp2` sound like two unrelated scratch values, when really they are the previous match offset and the latest match offset. I will rename `temp` to `indicatorNumberBytes`, which fits the summary comment already above the field. I will rename `temp1` and `temp2` to `previousMatch` and `lastMatch`. I keep to renaming only. Pulling the matching out into a helper or restructuring the loops would make the change harder to check as behaviour-neutral, and that is the one property that matters here.

Every use has to follow the rename: the Clear/AddRange in the search handler, the outer loop bound, the inner comparison, the shift of match positions, the `> 0` guard, both backward and forward scan bounds, and the word-count expression. The comment that explains the `> 0` guard names the old variable, so it has to be reworded with `previousMatch`. The declaration still leaves the first variable unassigned and sets the second to zero, just as before. Because `temp` is a field, I still need to search the rest of the class for other references, and also check that the new names don't clash with any existing member or local.

There are no new edge cases, because no comparison, bound or control flow changes. The outer loop still runs while `i <= receivedBytes.Count - indicatorNumberBytes.Count`. The digit test still rejects bytes from 48 to 57. The `counter == 1` test still decides whether a start character is accepted. The one risk is a missed or mistyped occurrence, and the compiler will catch that, since the old names would no longer exist.

A test should feed fixed captured byte sequences and a fixed indicator text into the detection. It should check that `LblStartWord` and `LblWordCount` come out the same as before the rename. That should include a buffer where the number appears twice with a unique non-digit between the matches, a buffer with only one match, and a buffer where a candidate byte repeats between the matches.